The `ObjectType.KeypadButton` enum member has been renamed to `ObjectType.Button`, so every reference to the old name has to follow. That includes the preset-assignment validation rule that names the offending keypad button in its "assignment not compatible with this preset" error. Without this the build breaks and the error can lose the button's path.

The validation rule first looks for a device ancestor of the preset assignment and builds a `DA_ASSIGNMENT_NOT_COMPATIBLE_WITH_THIS_PRESET` error from that device's `UserUnderstandablePath`. Otherwise it calls `TryGetAncestorObject` with `ObjectType.KeypadButton` and casts the parent to `KeypadButton` to use its path. Now that the object type is called `Button`, this lookup has to ask for `ObjectType.Button`. If the old member is removed rather than aliased, the reference will not compile. If the button branch misses, the error falls through to whatever the later code produces. I am only changing the enum argument. The `KeypadButton` class name, the cast and the message stay as they are, because the rename affects the type tag and not the domain class.

The same substitution is needed everywhere the enum is matched: sync parent-type lists, mock-object factories, switch cases in the database layer and the transfer layer, paste handling, name generation, and `GetAncestorObject` calls in `PresetAssignment`. Any remaining `KeypadButton` enum use still needs a check. A test should put a preset assignment under a keypad button with no device ancestor, and check that the validation error includes that button's user-understandable path.